The Android app's generated resource class has no entries for the toolbar layout or the drawables. Startup can't point the Forms activity at its toolbar, and favourite shortcuts can't get their heart icon. Expose the toolbar layout and the heart and app icon drawables so startup and shortcut publishing can refer to them.

Right now the resource class under PribeVel.Droid has nested holders like Xml, each with aapt-valued constants and a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). It has no Drawable or Layout holder. Code that needs Resource.Layout.Toolbar for FormsAppCompatActivity.ToolbarResource, or Resource.Drawable.heart for shortcut icons, has nothing to reference. I'll add both as partial classes that follow the existing pattern: a private constructor, the static UpdateIdValues call, and aapt ids in the 0x7f02 range for drawables (heart, icon) and the 0x7f03 range for layouts (Toolbar). That keeps them consistent with how the other nested classes are consumed.

The matching drawable and layout resources probably need to exist in the Android project too, and that still needs a look. Tests should pin two things. After launch, FormsAppCompatActivity.ToolbarResource equals Resource.Layout.Toolbar. Every published shortcut's icon ResId equals Resource.Drawable.heart.